The waybill edit form fetches its list of outside carriers from a vendor host hard-wired into the code, so it cannot be pointed at another server or a local test stand. That call should honour the same configured vendor API address as the other vendor calls.

GetWaixie in frmTransEditNew returns Nothing when MyGroupID is empty. Otherwise it builds a Uri from a literal https address plus "api4.php?fun=getWaixie&group_id=" and the group ID, and issues a GET. Other forms (frmSelectDriver, frmPeiban, ucExpenseApplyNew, frmNewExpense, and getGroupDriver in another part of frmTransEditNew) each hard-code a host of their own, and the hosts differ among them, for the same kind of call. BizHelper already read a configurable base with a local fallback. So the address the app talks to depends on which form makes the call, and none of these calls can be redirected.

I plan to keep the literal and pass it through the shared CommonHelper.VendorUrl, which BizHelper now uses too. That helper probably swaps the host for the configured base and keeps the path and query. The same one-line wrap goes on every call site, so I do not need to rewrite each request, and all of them follow one setting. Query building stays as it is, including the group ID that is not escaped. A test should check that GetWaixie targets the configured base with the same page, fun and group_id, and still returns Nothing for an empty group.